The snooker planner still refers to AI difficulty levels by their old names (Swindler_45_30, Dirty_15, Bishop_30_45 and so on). Those names no longer exist, so the planner does not compile. It should pick its sampling depth using the current level names, and keep the existing difficulty ordering.

Today the planner returns a yaw error, a power error and a sample count. The count comes from a switch on AiLevel: Swindler_45_30 and Dirty_15 give 0, Bishop_30_45 gives 2, Saint_38_38 gives 3, Thief_47_26 gives 4, Ten_Commandments_49_24 gives 5, and everything else gives 6. The enum members have been renamed to Italian tiers, probably alongside the other renames to SimEventType, GamePhase and the rules tuple, so these arms no longer resolve.

I am keeping the numbers and swapping only the names. Principiante and Dilettante give 0, Esperto 2, Asso 3, Campione 4, Top 5, and the default stays 6. That mapping assumes the new names line up one-to-one with the old ones in the same order, and I still need to check that in the enum. I should also confirm which level now falls through to 6, because an unlisted member will silently get the strongest search. A small test should pin the sample count for each level so that a future reorder shows up.